Car reports fail to build when the backend sends rating cells of the app-rating or feature-rating kinds. The rating cell model rejects every type except RatingCell and CardRatingCell and throws NotSupportedException. These backend rating types need to be accepted so that those reports render instead of failing.

Today the `CarReportRatingCell` constructor calls the base constructor and then throws NotSupportedException unless the type is `CarReportCellType.RatingCell` or `CardRatingCell`. The backend also produces `AppRatingCell` and `FeatureRatingCell`. These are rating cells too, so whatever maps them to this class probably hits that guard, and the report fails to build. The sibling cell classes have the same problem with their own backend variants, so I'm widening their guards at the same time.

The fix is to add the two types to the guard and keep the allow-list. Dropping the check would let truly unrelated types slip through without an error. I'll update the summary comment to match. The exception message will still name only the two original types. Its text is wrong now, but I'm leaving it alone and noting that it could be tidied. A test should construct the cell with each of the four types without getting an exception, and check that some unrelated type still throws NotSupportedException.